In the download tests, the checks for "OZI 24" grouping by day and "GPX X" continuing to the next file call Piste() again for each expected value. They should read the track files once per test so expectations come from one consistent snapshot and the tests stay cheap.

In En_24_les_fichiers_du_meme_jour_vont_dans_une_sortie the expected fixes are built by calling Piste() twice, once for index 0 and once for index 1. In En_X_le_fichier_suivant_suit_sans_seconde_confirmation, Piste() is called on every pass of the loop over k. Piste() probably reads or parses the track fixtures each time. That repeats work, and if it ever returns something freshly built or changing, the expected values could come from different snapshots than the ones the assertions compare. I bind the result once to a local, fichiers, and index into it. I keep Piste() itself as it is, because other tests may rely on how it behaves, and caching it inside would hide the fact that it gets called more than once.

The assertions stay the same. The 24 case still compares x(0) of the joined fixes with field 6 of each line after the first six. The X case still compares fichiers(k + 1) with the time substrings. Both tests should pass exactly as they did before, with no change in meaning.